Sorting and reading in the report list wrapper breaks in several ways. A descending sort request comes out ascending. A list built from a DataTable with a filter and sort expression cannot be sorted afterwards. In a sort string, a column name given without a direction gets split into a bogus column and direction. Null values in a sort column throw instead of being ordered. An int-encoded date that is not a valid date, such as 0, makes the read fail. Reports need to sort in the requested direction and still render when data is empty or malformed.

Right now both public `Sort` overloads, by column number and by column name, take a `ListSortDirection` but always pass `Ascending` on. The doc comment even admits it. The inner sort has the same habit: `m_Dataobjectlist.ApplySort` is called with `Ascending`. The two `ArrayList` paths, plain `m_SortList.Sort()` for comparable items and `m_SortList.Sort(comp)` with a comparer, have no idea of direction at all. So I pass `dir` through everywhere. For the `ArrayList` paths I reverse `m_SortList` after sorting when the direction is descending. That is simpler than teaching both comparer classes a direction flag, and the default `IComparable` path has no comparer of mine to change. One drawback is that reversing also reverses the order of equal keys. `ArrayList.Sort` is not stable anyway, so nothing is lost there. The old comment goes, apart from the note that the column collection has to be built first.

The constructor that takes a DataTable plus filter and sort expression builds a `DataView` and only stores it in `m_Liste`. `m_itypedlist`, `m_ibindinglist` and `m_IList` stay unset. The sort code copies `m_IList` into a new `ArrayList`, so sorting such a list fails. Other code that checks the binding or typed list interfaces probably treats it as a plain list too. `DataView` implements all three, so I assign the same view to each field, just like `m_Liste`.

Once a `DataView`-backed list is sorted, `m_SortList` holds `DataRowView` items while `m_Dataobjectlist` is null. The enumerator currently hands out `m_SortList.GetEnumerator()` raw. That probably skips whatever wrapping the unsorted non-dataobject path does through `enumeratervirtualobject`. So I return the raw enumerator only when `m_Dataobjectlist` is set, and otherwise wrap `m_SortList` in `enumeratervirtualobject` with `this`. I still want to check that this type accepts an `ArrayList` and behaves the same as on the unsorted path.

The sort-string regex allows `\s*` between the column and the direction. Because `\w+` backtracks, a bare `Name` matches as name `Nam` with sort `e`. That contradicts the comment saying such entries are skipped. Requiring `\s+` makes a direction-less column fail the match, as the comment describes. `IgnorePatternWhitespace` is set, but the pattern has no literal spaces, so it is unaffected.

Both comparers call `x.ToString()` on property values, which throws on null. `Convert.ToString` returns an empty string for null, so nulls sort together with empty strings instead of crashing. For other values it gives the same result as `ToString()`. The int-to-`DateTime` workaround builds a date from a yyyymmdd integer. Zero or any value with an out-of-range month or day makes the `DateTime` constructor throw. I catch that and set `o` to null, which the existing `if (o != null)` branch already handles. A bare catch is acceptable here, because conversion and construction are the only things inside it.

Tests should cover these points. Sorting by index and by name with `Descending` gives reversed order, on both a comparer-backed list and an `IComparable` item list. A list built from a DataTable with a filter and sort expression can be re-sorted and enumerated. A sort string like `Name, Date desc` applies only the `Date` entry. A column containing nulls sorts without an exception. An int date of 0 reads as null, while 20240131 still reads as that date.